Exporting Amazon hazmat data fails when an article's UN_REGULATORY_ID attribute has no varchar value. The string cleanup runs on a null value and throws. Missing values should not break the export. They should simply come out as an empty field in the output.

Right now `EscapeStrings` passes its input straight to `_regex.Replace(value, " ")`. When the `UN_REGULATORY_ID` case hands it a null `WertVarchar`, that call throws an exception, which is probably an ArgumentNullException. The comment there even admits the code assumes a non-null value, but the data doesn't guarantee one. The `_declareDghz` case assigns `WertVarchar` directly and never touches the regex, so it already tolerates null.

I could add a null check only at the `UN_REGULATORY_ID` call site. Putting the guard inside `EscapeStrings` is better, because it protects every current and future caller: null in, null out. I'll replace the stale comment with one saying that null stays null and ends up as an empty field. I still need to confirm that the CSV writer turns a null `_unRegulatoryId` into an empty value and not the text "null". A test should pin down two things: a null UN_REGULATORY_ID yields an empty field without throwing, and a non-null value still has its matched characters replaced by spaces.